On iOS, the confirm payment screen is broken. After a payment it shows no content. The confirmation title and message are missing. None of the bound text (account info, statement, disclaimer, paperless, return label) appears. Tapping the return button does nothing.

The screen should show its sections from top to bottom: top details, confirmation, account info, statement, disclaimer, paperless and buttons. The confirmation should show its localized title and message, the bound values should fill in, and the return button should take the user back to the dashboard. Without this, users finish a payment on a blank, dead-end screen.

The view setup calls DrawTopContent, DrawConfirmation with no arguments, DrawAccountInfo, DrawStatement, DrawDisclaimer-style helpers, DrawSpeedPay and DrawButtons. The comment above these calls already says the order matters: the parameterless DrawConfirmation reads the labels and image that the overload taking two localization ids sets up. That overload is never called, so the confirmation section has nothing to render. I'll call it first with LocalizationIds.ConfirmPaymentTemplate.PaymentConfirmationTitle and PaymentConfirmationMessage, placed right after DrawTopContent so the existing order holds.

Even with each section drawn, nothing puts the sections in the view. No _mainContentStack is built and nothing is added to View. Once every Draw call has run, I'll build a vertical StackView holding _topDetailsStack, _confirmationStack, _accountInfoView, _statement, _disclaimer, _paperlessView and _buttonsStack, then add it to View. It has to come last because those fields are only assigned inside the Draw methods. I should check that each one really is assigned, since a null entry would probably break the stack. The speed-pay pieces stay out of the list because, per the existing comment, DrawButtons replaces the logo that DrawSpeedPay makes. Putting the sections into a stack through Views may detach them from any earlier parent. That seems fine here because they are freshly drawn, but it still needs a look.

On the binding side, the method creates bindings through BindDisclaimer, BindPaperless, BindReturn and the rest, but never calls set.Apply(). That is why no text shows up. I'll apply the set at the end, after all the Bind calls. BindReturn only binds the title label's text. I'll also bind _returnButton's tap to GoToDashboardCommand, using BindTap, which needs the MvvmCross.Platforms.Ios.Binding namespace. Subclasses that call BindReturn get the tap binding too, which is what they want.

A test should check that, once the view has loaded, _mainContentStack is a subview of View and holds the seven sections in that order. It should check that the confirmation title and message resolve to their localized strings. It should also check that tapping the return button runs GoToDashboardCommand.